Several test classes each carry a near-identical private helper that makes a fresh output folder, goes to the Finish tab, unchecks some output boxes, sets the destination and clicks Generate. The copies differ only in which boxes they uncheck and which tab they return to. They should be merged into one shared routine on the test base class, so changes to the generate flow are made once.

In this images test, the private Generate creates an "out" + n folder under dir, switches to tabFinish, unchecks chkPages and chkThumbs, sets txtDest, clicks btnGen, then switches back to tabBImages. The thumbnails test has the same body but unchecks chkPages and chkFullSize and returns to tabThumbnails. The index page test unchecks chkFullSize and chkThumbs and returns nowhere. The project test unchecks nothing. I'll put one protected Generate on FormTest that takes the box names to uncheck as params, so a call with no arguments fits the project test. That test's own Generate also reads index.htm and a.htm, so it gets renamed to Gallery to avoid hiding the base method.

Returning to a tab doesn't fit every caller, so the shared helper leaves the form on tabFinish. Each caller that then changes settings has to select its tab itself. Here, that means a Tab("tabBImages") call before setting chkResize and clicking btnWater. In the thumbnails test, a Tab("tabThumbnails") call goes before chkCrop. I need to make sure no control lookup or click runs while tabFinish is still active. The tests should pass unchanged: same sizes, the same watermark pixels, and byte equality for the unresized png.